When the stock builder generates barcodes and their rates, some inserts use column names that the tables do not have. In the rate rows, the RSP discount and discount rate are written under the generic rate-discount names instead of the RSP-specific ones. Every barcode and rate insert should use the tables' actual column names, so that posting works and the values land where reports expect them.

Both rate-building methods in this helper fill a ratesDict that becomes an insert. They put rspDiscRate under FTableColumns.RateDiscRate and rspDisc under FTableColumns.RateDisc, next to MRP, RSP, PRate and PCost. The values are the RSP discount, but the keys are the generic rate-discount names. The enum name becomes the column name through ToString(), so the insert targets columns that probably don't match the rates table's RSP discount columns. The fix is to key those two entries on RSPDiscRate and RSPDisc. I'm not adding a translation layer, because every other key in these dictionaries except "VendorId" already comes straight from the enum, and switching the enum member keeps that convention.

The same kind of mismatch shows up in the barcode master insert, which should use BrandId, CategoryId, StyleNo and DesignNo, and in the transaction code that uses BarcodeMstId and Product where the columns are BarcodeId and ProductId. Those get the same treatment. I still need to check that the RSPDiscRate and RSPDisc members exist in FTableColumns, and whether any reader queries the old names. A test should pin down the exact column list and value order of the generated master and series inserts, including the 1800-01-01 fallback date when EDate is absent. It should also check that the rate insert carries the RSP discount columns.